The EL paid leave rules query still uses SQL Server-only date formatting. It needs to run on the MySQL database the data layer is moving to. Users should keep seeing the effective date in the same dash-separated day-month-year form as before, for example 05-Jan-2024.

Right now the query that loads the HRELPaidLeaveRules rows, joined to LeaveTypeMaster, formats EffectiveDate with CONVERT(VARCHAR, EffectiveDate, 106). That is a T-SQL style code. It gives "dd Mon yyyy", and REPLACE then turns the spaces into dashes. MySQL has no CONVERT with a style code, so the query fails there. The same pattern appears in other data-layer queries being ported, such as holidays, family member and children DOBs, and the custom rule card query. So I want the same replacement everywhere to keep the output consistent.

The MySQL DATE_FORMAT with '%d %b %Y' gives the same day, abbreviated month and four-digit year, separated by spaces. That means the outer REPLACE can stay as it is, and the string the UI receives keeps its shape. %d zero-pads the day the same way style 106 does. %b depends on the locale, so I should probably confirm that the server uses English month names. A test should check that a known date comes back in the zero-padded dash format, for example 05-Jan-2024, and that a null EffectiveDate still maps cleanly.